Going back to the start menu from a level, then loading the menu again, leaves more than one persistent menu UI in play. A fade-out that is still running after the music is cleared also keeps lowering any new music started while it runs. Returning to the menu should leave exactly one UI, and newly set music should stay at full volume.

Today UIDontDestroy's Awake calls DontDestroyOnLoad on its own object every time. Each load of the StartMenu scene builds a new copy that survives, so going from the menu to level "1" and back twice stacks copies. I will keep a static reference to the first copy and have any later copy destroy itself. That keeps the first UI and its state instead of swapping in a new one. Separately, in BetterSoundManager.ChangeMusicClip a null clip starts a fade. A later non-null clip sets the volume to masterMusicVolume, but the fade coroutine keeps running and pulls it down. I will stop the running coroutines before the new clip starts. That is probably safe only if no other coroutine on that component needs to survive, which I should check. SliderController also needs a look: disabling the menu stops delayTheBleep before it clears delayBleep, so the flag should be reset in OnDisable.

For tests, I will load StartMenu, then "1", then StartMenu twice, and assert that exactly one UIDontDestroy exists and no script errors occur. In the music test, I will play a clip, clear it, wait half a second into the fade, set MenuMusic, run past where the fade would end, and assert that the volume equals masterMusicVolume.